Undoing a move or rotation of a text or timestamp element does not work when that element is a ContentControl box. Only RichTextBox elements are handled on undo. Undo should put the box back at its old position and restore the old rotation of its text, and redo should still be available afterwards, just as it is for rich text boxes.

The undo handler for EditRtbProperty reads translationX, translationY, oldRotate, newRotate and isTextChanged from commandInfo.Object. It then casts the element to RichTextBox and only deals with that case. Text and timestamp boxes are ContentControls wrapping a Grid whose first child holds the text. The forward edit path is getting a ContentControl branch: it shifts the Margin by the translation, sets a RotateTransform on that child's LayoutTransform, calls RestoreTextSize and pushes an undo entry. The undo side needs the mirror of that branch, or these edits cannot be undone.

I'll check for ContentControl before the RichTextBox cast and return early. In that branch I subtract the translation from Margin.Left and Margin.Top, apply oldRotate to the child's LayoutTransform, and call RestoreTextSize with oldRotate. Then I add a redo entry with the two angles swapped so redo reapplies newRotate. The cast assumes Content is a Grid with at least one child. That matches the forward path, but it would throw otherwise. A test should move and rotate a timestamp, undo it, then redo it, and confirm that the margin and angle round-trip each time.